Forms in the maintenance tool reach the shared MtNet library instance under two different names on MainProcess, `hwa` and `ief`. The IC function item setting screen uses one name, and the LEV operation and operation monitor screens use the other. Both appear to refer to the same connection and unit attribute table, but the split makes that hard to confirm. It also invites code that reads attributes from one name and configures a library object from the other. Every screen should reach the library through one clearly named reference, and every screen should behave as it does now.

In this form, the constructor builds `IcFunctionItemSettingLib` from `MainProcess.hwa`. Three other places read `MainProcess.hwa.UnitAttributeInfo` through that same reference. The address scan covers addresses 1 to 50 and marks a unit Target when its attribute code is 128 and it is not `IsIcFu`, and Invalid otherwise. `CheckFunctionItemSetting` returns false for any code other than 128. `SetAddressInfo` fills `gradientLabel3` with the attribute name. The LEV operation and operation monitor screens do the same lookups through `MainProcess.ief`. Two names for what is probably one library object is the real problem. Readers cannot tell whether the attribute table behind the screens is shared.

I am moving every use to a single `MainProcess.mtNetLibrary`. One option is to keep `hwa` and `ief` as forwarding aliases. That would shrink the edit, but the ambiguity would stay and new code would keep picking whichever name it saw first. So I am replacing the references outright. The shown call sites include the `ICFunctionItemSetting`, `LCFunctionItemSetting`, `OcLevOperation` and `OperationMonitor` constructors, plus every `UnitAttributeInfo` read. The Shown handler has a comment explaining why `SetAddressInfo` is skipped in the designer, and that comment names the field. I have to update it too, or it will point at something that no longer exists.

`hwa` and `ief` may have been declared with different types or interfaces. I still need to check what those four constructors accept, and confirm that the unified member's type satisfies each of them without a cast. I also need to check where MainProcess assigns the instance. If the two old fields were ever set separately or at different times, merging them could change when the library is available. That matters most in the designer guard, which relies on `LicenseManager.UsageMode` to avoid touching the library at design time. Other forms outside this group probably use the old names as well and need the same treatment. Searching for both identifiers should find them all.

A test should confirm that the form still constructs and that the attribute-driven results are unchanged. For addresses 1 to 50, a code-128 unit that is not IcFu is marked Target and any other unit is Invalid. `CheckFunctionItemSetting` returns false and leaves value at -1 when the code is not 128. The address label shows the attribute name taken from the shared table.